The double-scan scenario (PSSCNX5DoubleScan) no longer builds against the current core library. The enums it uses for control types, operation types and input kinds now have different member names. The scenario should compile again and behave as before: flag a repeated scan of the same good at the same price within the configured timeout, whether it came from the scanner or from a manually entered barcode.

Right now the scenario references names that no longer exist. The timeout property uses PSControlType.Decimal, the item-add check uses OperType.Sale, and the input-kind filter uses PSDBInputKind.ByScanner and ByHandScan. Those members have been renamed in the core enums, so the class fails to compile. Its logic is sound: it compares the current add with f_last_add on good key, price, and a gap no greater than TimeoutMS. If it fires, it clears the reference so that a third identical scan starts a fresh pair. I keep all of that untouched and only rebind the names: DecimalBox, ДобавлениеТовараВДокумент, Scanner and ManuaBarcode. The odd spelling of ManuaBarcode is unclear, but it has to match the enum exactly. The other scenarios in this namespace need the same renames, and their filters should follow the same mapping, including ManuaBarcode for ByHandScan.

A test should pin down the unchanged behaviour. Two scanner adds of the same good and price within TimeoutMS fire once, and so do two manual-barcode adds. A gap beyond TimeoutMS does not fire, nor does a different price, and neither does a third identical scan right after a hit.